Port number fields accept full-width digits such as "８０" as if they were numbers. Those characters should count as non-numeric and get the invalid-characters message instead of passing the digit check. Otherwise, input that only looks like a number gets through and is treated as a port.

CheckNum currently returns Text.All(char.IsDigit). char.IsDigit is true for any Unicode decimal digit, including full-width digits like "８０". So those strings pass the numeric check and are handled later as numbers. In the existing test for the WEB_SERVER case, that leads to "The value is out of range." rather than a message about bad characters. I want the check limited to ASCII '0' through '9', so I compare each character against that range directly. I considered char.IsAsciiDigit, but it may not exist on the target framework, and the explicit comparison can't be misread.

In the test, the WEB_SERVER case with "８０" should now expect "The value contains characters that cannot be used." I'm adding an optional message parameter that defaults to the out-of-range text. That way the FTP_CLIENT and FTP_SERVER cases keep their current expectation without restating it. It's probably worth checking whether other callers of CheckNum depend on the looser Unicode behaviour.